The command-queue code is cluttered with type casts and placeholder code that add nothing. Pending commands for a MAC are looked up with a cast that hides the key's real type, and one frame builder carries a dead local variable. I want this tidied up with no change in behaviour, so the real types are clear and future mismatches are caught by the compiler.

The code stores pending commands in mPendingCmds, keyed by MAC. Every access (the ContainsKey check, the Add, the indexer and the ContainsKey in the response check) casts mac to UInt32 first. The ConfigCmdMsgQueue constructor already takes mac with no cast, which suggests mac is probably already the key type and the casts do nothing. Before I drop them, I still need to confirm the declared type of mac and the dictionary's key type. If they differ, removing the casts would either fail to compile or pick a different key, and lookups would quietly miss. frameFromHashtable builds a local set to null and returns it, so returning null directly behaves the same.

The same cleanup reaches the config parsing, where parseToken gets (UInt32)0 as its default for force_send and cancel_batch. A plain 0 reads better, but I need to check parseToken's overloads so the literal resolves to the same method and the comparison with 1 still means the same thing. Tests should pin down three things. Commands queued for a MAC land under that MAC, and a matching response is found under it. frameFromHashtable still returns null. force_send and cancel_batch parse exactly as before.